Saving a patient's OPD symptom details can leave the database half-updated. When any insert in the batch fails partway through, the earlier rows stay written, the error is silently swallowed, and the endpoint still answers success. Staff then believe the visit was saved correctly when it was not. The save should be all-or-nothing: either every reception detail row for the patient is stored, or none of them are and existing data is left as it was. The response should honestly say whether the save worked. The database connection should also always be released afterwards.

Right now the action builds a SqlConnection from the "DatabaseConnection" string and runs cmd1 with the @Recptid parameter first. That command probably clears or resets the existing rows for this reception id. Then it loops over `user`. For each entry it looks up the symptom in tblsymptionmaster, inserts it there if it is missing, and inserts a row into tblreceptiondetails. Every step sits in an empty catch. After each insert the connection is closed, and the next step reopens it. At the end `f` is set to true no matter what happened, and the connection is never disposed.

The root problem is that every statement commits on its own. If cmd1 runs and then the third detail insert throws, the old state is already gone, only some of the new rows exist, and the caller is told everything worked. I want the cmd1 step and all the detail inserts to be one unit, and I want the returned flag to reflect what actually happened.

A local SqlTransaction on the same connection is the natural fit. I begin it right after the connection opens and before cmd1 executes, and every command the loop builds gets enlisted. That includes the SELECT commands that feed the SqlDataAdapter, because SqlClient refuses to run a command on a connection with a pending local transaction unless that command carries the transaction. The existing `con.Close()` calls after the inserts are a trap: closing the connection would end the pending transaction early. So they may only run when no transaction exists, and the connection must stay open through the loop. I make the connection a `using` declaration so it is disposed on every exit path. TransactionScope would also work, but it adds ambient-transaction machinery for what is a single connection, so a plain transaction object is simpler.

To track failure I add an `ok` flag. It goes false if cmd1 or opening the connection throws. It also goes false if a tblreceptiondetails insert throws. The loop condition checks `ok`, so once something fails no further rows are attempted. At the end I commit if `ok` holds and otherwise roll back. The rollback goes inside its own try/catch because a serious server error can already have doomed or completed the transaction, and Rollback would then throw. I don't want that to escape the action in place of a clean false result. Finally `f` takes the value of `ok`.

Edge cases: if the connection fails to open, or if BeginTransaction throws, `tran` stays null. Then `ok` is false, the loop never runs, and there is nothing to commit or roll back, so the null check around commit and rollback matters. If `user` is empty, the transaction still wraps cmd1 alone and commits. The `con.State == Closed` checks before each command stay harmless, because the connection remains open while the transaction lives. The response shape, `Json(new be<bool>(f))`, is unchanged, so callers that already read the boolean need no changes. Any client that ignored it will probably want a look.

For tests, the key case is a batch where one tblreceptiondetails insert fails midway, for example because of a constraint violation. The rows for that Recptid should be exactly what they were before the call, and the endpoint should return false. A fully valid batch should return true with every detail row present. A failure in cmd1 should return false with no detail rows written. I'd also check that the connection is returned to the pool in both outcomes.